The script parser in ScriptCreator is hard to follow. Inside the loop that turns raw script text into pages, the locals have names like temp, tempA, tempB, tempC, lineTemp and loadingTemp, so it is hard to tell which piece is the CG name, which is the BGM name and which is leftover text. Start() also resets the chapter in a roundabout way. I want these names to say what each value holds. Parsing must produce exactly the same pages, CG, BGM and lines as it does today, so that later fixes to the parser are easier to review.

The loop walks rawPages and skips any entry equal to string.Empty. For each remaining raw page it builds a Page. It splits the text on ".CG " and keeps index 0 as the CG name and index 1 as the remainder. It splits that remainder on ".BGM" to get the BGM name and a new remainder, and loads both assets through Resources.Load with "CG" and "BGM" prefixes. It then splits the final remainder on "\r\n" and "\n" and adds every non-empty line to the page's lines. The logic is fine, but the names hide it: temp is the page, tempA the CG name, tempB the BGM name, and tempC is reused as the shrinking remainder. tempB is also declared apart from where it gets its value.

I'm keeping this to renames only: rawPage, page, cgName, bgmName, rest, lines and line. I declare bgmName where it is assigned and reassign rest in place, the way tempC is used now. I could tidy the logic as well, for example by splitting once and reusing the result, or by guarding the [1] index, which throws when a page lacks a ".CG " or ".BGM" marker. But that would change behaviour, and this pass is supposed to be safe to review by eye. The Debug.Log of the BGM name also stays, now logging bgmName.

In Start(), default(Chapter) becomes null. That is only equivalent if Chapter is a reference type, which is probably the case since the field is compared and reset like an object. I still need to confirm this, because a struct would not compile with null. I'm leaving temp2 alone. It is assigned outside the loop's locals, so it is probably a field that other code may read, and renaming it needs a look at its uses first.

Nothing else should need to change, since the renamed locals live only inside this method. A check should parse a small sample script, with an empty leading chunk, blank lines and both line-ending styles, and confirm that the page count, each page's cg and bgm, and the exact lines list match what the current code produces. It should also confirm that temp2 ends up holding the last page's lines.